The snapshot conflict handler in the TinyArmies save code uses misspelled, numbered local names ("snpashot1", "snpashot2", "winSnpashot"). These make it hard to read which snapshot is which when resolving conflicts. Rename them clearly, with no change in behaviour.

When a conflict is detected, the handler logs it, takes result.Snapshot and result.ConflictingSnapshot, and starts with the first as the winner. It switches to the conflicting one only if the first has strictly less meta.TotalPlayedTime, then calls result.Resolve with the winner. So on a tie the original snapshot is kept. The logic is fine. The problem is the names: "snpashot" is misspelled, and the numbers 1 and 2 hide which value came from Snapshot and which from ConflictingSnapshot.

I'll name the locals after the properties they come from, snapshot and conflictingSnapshot, and call the chosen one winningSnapshot. This reads more clearly than just fixing the spelling and keeping the numbers. The comparison stays a strict less-than, so ties still favour the original. The names are local to this method, so nothing else needs to change. No new test is needed, but an existing test of tie handling, if there is one, should still pass.